The request-completion code in this Facebook requests class is harder to read than it needs to be. The loop over stored requests walks the storage by hand with an explicit enumerator and nested blocks, and a loop variable over request data is called as if it were a key/value pair when it is a single request. Along with the naming cleanup going on in the storage classes, I want this code to read plainly and be named for what it holds, so it is easier to review. Behaviour must stay exactly the same.

Right now the completion routine gets an enumerator from getReqStorage(), wraps it in a using block and calls MoveNext in a while loop, taking each KeyValuePair<string, object> from Current. For every key that isReqCompletedCB accepts, it bumps the total in counts, turns the stored List<object> into a comma-joined user string and calls completeRequestForUsers. The callback counts replies, records and removes keys that succeeded, and once all replies are in and at least one succeeded it fires onReqTargetReachedGiveLocalPrice for each key and commits st. A foreach does the same thing: it gets the enumerator, calls MoveNext, and disposes it at the end, just as the using block does. So I can flatten it into a foreach and remove one level of nesting, leaving the body as it is.

The subtle point is the closure. The callback captures reqData. Today it is declared inside the while body, so each pass gets its own variable. With foreach, each iteration gets a fresh variable only under C# 5 or later rules; I should check that the compiler this project builds with uses those rules, or each callback would see the last pair. The Remove on getReqStorage() inside the callback acts the same either way. If the callback can run synchronously while the loop is still running, the mutation lands during enumeration in both forms. That still needs a look on its own and is not part of this cleanup.

Separately, in the loop that saves new requests, the inner variable userPair holds an FBRequestData, so I am renaming it to userReq. A test should pin down that with several stored requests, where some succeed and some fail, each callback removes the right key, the reward event fires once per succeeded key, and commit runs once.